When the game rolls over to a new day, the daily quests are not refreshed: the quest screen keeps the previous day's state. A new day should reliably reset the daily quests, even while the quest screen is hidden, and without logging errors.

In `UiManager`, the day-change path shows the weekly daily login and updates its streak. It then calls `DailyQuest.instance.SetDailyQuest()` directly, or, if the instance is not ready yet, waits in `WaitForDailyQuest` and calls it there. `SetDailyQuest` is an iterator, so a bare call only builds the enumerator and none of its body runs. The quests are never set, and nothing complains.

The fix is to run it as a coroutine at both call sites. I start it from `UiManager`'s own `StartCoroutine`, not from the `DailyQuest` component. After UI loading, the quest GameObject is built and then deactivated, and a coroutine cannot be started on an inactive object. `UiManager` is active while it handles the day change, so hosting the coroutine there avoids that problem. The test should mirror this setup. It needs a `DailyQuest` that is initialized but whose GameObject is inactive. It then calls `MoveOnToTheNextDay`, runs a few frames, and asserts that `wasSet` is true and that no errors were logged.